The MSSQL DAL plugin no longer builds against the current shared DAL definitions. It still uses an old flag enum for the batch-update request flag. It also calls the parameter-error and foreign-key-error exceptions with argument lists they no longer take. The plugin needs to compile again without changing what callers see. Requests with the BatchUpdate flag should still get batched adapter updates, and empty parameters and foreign-key violations should still come back as the same error types.

In the save path, the adapter decides on batching by testing req.ResultModifier against AdditionalResultModifiers.BulkInsert. When that test passes, it sets UpdateBatchSize to 20. The shared result-modifier enum is ResultSetModifiers, and other files already test ResultSetModifiers.Distinct and ResultSetModifiers.IgnoreIdentityColumnsOnInsert. That enum carries BatchUpdate at 0x08. I point the test at ResultSetModifiers.BatchUpdate and leave the batch size of 20 and the rest of the branch as they are. I don't invent a separate bulk-insert bit: the shared enum already carries BatchUpdate for this, and a second bit would split the meaning.

There are three failing constructor calls. The empty-parameter check builds DALPluginParameterIncorrectException from the pphp holder object. I pass the parameter name instead, probably the paramName already in scope there, and keep Resource.EmptyParameterValue and the attribute name as format arguments. pphp.Correct = false stays as it is. The two DALSaveFKConstraintException calls in the FK-violation branches lack two trailing arguments. I have nothing meaningful for them at those points, so I pass null for both, much as the existing null is passed. I still need to check what those two slots mean, and whether any consumer dereferences them without a null check.

Other callers of these constructors and any other use of the old enum names still need a pass across the project. A test should check three things. A request with BatchUpdate set gets UpdateBatchSize 20, and one without it does not. An empty parameter yields the parameter-incorrect exception with Correct false. An FK violation is still reported as DALSaveFKConstraintException carrying the found table.